The serialization code in ViralDataModel uses vague local names. The array of friend-request JSON objects is just called `obj`, which says nothing about what it holds. Give it a name that says what it contains, so the method reads clearly. Behaviour and the JSON output must stay exactly the same.

In the method that builds the JSON for the viral data, the code creates a JsonObject.JSON array sized to FriendsRequests.Count. It fills each slot with a JSON built from that request's ToJsonString(), then adds the array under FRIEND_REQUESTS_KEY. The local is named `obj`. That is confusing when `json` sits right beside it and many other fields are added next to it. I'll rename it to `friendRequests`, matching the key it is stored under. I'll keep the explicit loop instead of folding it into something more compact, so this stays a pure rename. The same kind of cleanup is going on in other files, such as `res2` becoming `receiveResult`.

Only the declaration, the loop bound, the indexed assignment and the fields.Add call use the name. The rename must cover all of them and must not clash with the FriendsRequests property, which differs in case and spelling. An empty list still gives an empty array. A test should check that serialized output, including the friend-requests field, is identical before and after.